Clean up the steering code in Vehicle. Avoidance() and the separation method compute several local vectors that nothing ever reads: a second look-ahead point and a forward direction in Avoidance(), and a forward direction in separation. They clutter the logic, raise unused-variable warnings and suggest a longer look-ahead check that does not exist. The steering behaviour must stay unchanged.

Avoidance() builds Ahead from vehiclePosition plus (velocity + acceleration) scaled by 25, and also Ahead2 at 50. It also builds dir from the transform's forward direction. As the comment already says, only the vehicle's own overlap is tested, and the look-ahead point only sets the push direction. From what I can see, Ahead2 and dir are never used. extras is still needed in Avoidance, so it stays. In the separation method, extras is declared before the loop over Freinds and probably never read there. I'll delete these three locals and change the comment to say "point" instead of "points". That is better than wiring Ahead2 into a second overlap test, because that would change behaviour.

TransformDirection has no side effects, so removing these calls shouldn't change results. I should still search each method body for later uses before deleting anything. The explicit float cast on Mathf.Sqrt in CollisionsInfo is redundant too, and I'm dropping it in the same pass. Apart from that, a compile with no new warnings and unchanged steering in play is what I'd verify.